Structure views that bind switch controls or selector valves to module values never update them. Only labels, pumps, valves and FIDs follow the live data, so switches and multi-way valves stay in their designer state. Operators get a wrong picture of the plant. Both should follow their bound value every second like the other elements.

ViewDevice's timer tick goes through ViewState.BindList once a second, finds each bound control by name and writes the module value into it. It uses a type switch. Pump gets a bool (value not 0), while Valve and FID get the value cast to int as Status. Any other control type falls through and is ignored, which is why SwitchBV and ValveMultiChoise are never touched. The fix is two more arms in that same switch. SwitchBV is an on/off element like Pump, so it gets Status = value != 0. ValveMultiChoise shows which way is chosen, so its Selected gets the value cast to int, the same conversion the Valve arm already uses. Both use AConvert.ToDouble like the existing arms.

I keep this in the one dispatch rather than adding a separate pass, so Pipe_Refresh and the gas spreading still run after all values are applied. I also update the class comment. I still need to check that setting Selected repaints the control and that an out-of-range index does no harm. A test should bind a switch and a selector valve, feed 0, 1 and 2, and check that Status and Selected follow the value.